The tile size of 16 pixels is hard-coded as a literal in several places: stair placement, terrain tile construction, tile size and camera centring. Alongside that, the code has needless temporaries and component-by-component vector copies. The tile size should come from one shared definition so it can't drift between files. The level setup should read plainly, and behaviour should not change.

In the level setup, the stairs entity is placed at `stairpos.X * 16` and `stairpos.Y * 16`. The comment above it says grid cells are 16 pixels. The same literal is used for terrain tile positions, for `TerrainTile.size` and for the camera centring, so changing the tile size would mean finding every 16 by hand. I'll use `Globals.TILESIZE` everywhere instead. That also means checking that the constant exists and equals 16, because the comment and the camera note still say 16.

The rest is cleanup that changes no behaviour. `FindRandomEmptyTile()` already returns a `Vector2i`, and `GetGridPosition` already yields one. So I can pass them straight through rather than rebuilding them from X and Y. This assumes `Vector2i` is a value type, so passing it directly copies it just as the old rebuild did; that probably holds, since it's used as a struct throughout. The `player` and `populator` locals are only used once, so I'll inline them.

`entities[0]` must still be the player. Initialize adds the player first, before the dungeon is generated, so that ordering is unchanged. A test should check that the player lands on an empty tile and that the stairs sit at `stairpos` times the tile size. It should also check that the line-of-sight update still uses the player's grid position.